The enemy scripts register their states by wrapping every enter and update handler in an explicit `new StateFunc.EnterFunc(...)` or `new StateFunc.UpdateFunc(...)`. That is noisy boilerplate repeated in every Start(), and it hides which handler goes with which state id. Simplify these registrations without changing behaviour.

Right now Start() calls Init() and then registers states 100, 101 and 110 with Shot, Reload and Dead handlers. Each handler is wrapped in an explicit StateFunc.EnterFunc or StateFunc.UpdateFunc construction, and then ChangeState(100) runs. C# can convert a method group to its delegate type implicitly. So passing Shot_Enter and Shot_Update straight to RegistState produces the same delegates. I'll do that, and apply it the same way in the sibling enemy scripts. Some of those pass null for an absent enter handler, and null still binds fine to the delegate parameter. I'm not changing RegistState's signature or adding overloads, since that would be a wider change than the noise calls for.

One thing to check is ambiguity. If RegistState is overloaded somewhere with other delegate types, the method-group conversion might not resolve, so I'll confirm the overloads first. State ids, handler pairing, the initial ChangeState call and the particle cue that follows all stay as they are. A test should just confirm that each id still runs its enter and update handlers and that the start state is unchanged.